The map control writes broken or wrong script in a few places. In a hierarchical map-type control, a relationship that is not the default gets an explicit false appended. When there is no link text, that false ends up in the text position. Link text with an apostrophe, such as "Hill's shading", is quoted without escaping, and so is a ground-overlay image URL like o'neill.png. Either one ends the string early and breaks the page's script.

The generated calls should put each value in its proper place and stay valid whatever the text or URL contains. The rendering tests should pin this output.

Today the relationship writer for the hierarchical map-type control builds an argument list from the parent and child map types. It adds the child text wrapped in single quotes with no escaping, and it adds a literal "false" whenever isDefault is false. The comment already admits the flaw: the arguments are positional, so with no text and isDefault false the output is addRelationship(P,C,false), and false lands in the text slot. The ground overlay has the same quoting problem. Its ToString puts imageUrl straight inside '...', so one apostrophe in the URL ends the literal.

For the flag, I want to write only the non-default value. The script treats false as the default, so "true" is the only value worth writing, and it needs a placeholder when no text comes before it. That gives four cases. Text with isDefault false writes (P,C,'text'). Text with isDefault true writes (P,C,'text',true). No text with isDefault true writes (P,C,null,true). No text with isDefault false writes just (P,C). I could write every argument every time, but that lengthens every call for nothing. The existing style of leaving defaults to the script is fine once the placeholder is handled.

For escaping, I'll run both the child text and imageUrl through HttpUtility.JavaScriptStringEncode rather than hand-replacing apostrophes with \'. The framework encoder also covers backslashes, double quotes and control characters. It writes the apostrophe as \u0027, which is still valid inside a single-quoted literal. The tests therefore have to expect \u0027, not \'. The relationship class needs a using for System.Web, and the overlay file can call the encoder fully qualified.

The render tests change with this. The control-page assertion for the satellite/hybrid "Labels" relationship must drop the trailing false. I'll add two relationships to that page and the regex: one with text "Hill's shading" and isDefault true, which checks escaping and the trailing true, and one from G_NORMAL_MAP to G_MAPMAKER_NORMAL_MAP with no text and isDefault true, which checks the null placeholder. They all go in one chained regex with the backreference on the control variable, ending in the addControl call, so order and ownership stay pinned. Inside the verbatim regex strings the backslash before u0027 has to be doubled so it matches literally. In the plain Assert.Contains for the overlay it is written as "\\u0027".

On the overlay page I'll add a second ground overlay whose URL is o'neill.png. I'll assert only the prefix up to "new GLatLngBounds(" so the test doesn't depend on how the bounds format. The existing ground.png assertion stays as it is, since plain URLs encode to themselves.

The marker test also changes. The regex now expects an addMarkers([], 6) call between the zoom-5 batch and refresh on the same manager variable. The Markers page probably gains a marker group at zoom 6 that renders no markers. The assertion pins that an empty batch still comes out as an empty array call on the right manager, in order, and is not dropped or made malformed. Array building elsewhere now skips null and empty items, so I should check that an empty group still yields [] and not something broken. The rest of that test, the clusterer, labeled and popup markers, I leave alone.